The event handler names across the Top Player forms no longer match the controls they serve. The Exit item runs a method named for menuItem3, About uses menuItem3_Click_1, the background picture's paint handler is pictureBox1_Paint_1, and Medium and Large load and close through Small_Load and Small_Closing. Comments are needed just to explain which handler belongs to what. Each handler should be named after its own control or form, so the wiring reads correctly and those explanatory comments can go away.

In the Main form's designer code, OpenMusicFolderMenu is wired to menuItem5_Click and menuItem2 (Exit) to menuItem3_Click. The About item, menuItem3, is wired to menuItem3_Click_1, and BackgroundPic.Paint goes to pictureBox1_Paint_1. The names probably outlived controls that were renamed or reordered, and the doc comments on menuItem3_Click and menuItem3_Click_1 exist only to untangle that. I rename each handler to the Control_Event pattern: OpenMusicFolderMenu_Click, menuItem2_Click for Exit, menuItem3_Click for About, and BackgroundPic_Paint. I drop the comments that only map handlers to items.

menuItem3_Click is the tricky name, because it moves from the Exit handler to the About handler. The Exit rename has to happen first, or two methods briefly share the name. In the other forms the same pass gives BackButton_Click_1, Small_Load and Small_Closing in Medium and Large, and FloatingForm_Closing in ShowHide, their proper names. The `Closing -=` lines inside those handlers also need the new names, or the unsubscribe no longer matches the handler. The behaviour stays the same. A check should confirm that Exit still closes the app, About still launches its link, and closing Medium, Large or ShowHide ends the application without re-entering Closing.